The handlers and helpers behind the Apply Edit, Undo and Save buttons in the selective colour form have names about colour sensitivity, hue sensitivity and primary colour. They have nothing to do with any of those. The routine that undoes the last apply is also named as if it restored an HS/chroma/hue-sensitivity backup. This makes the form hard to read and easy to wire up wrongly. The names and comments should describe what each button does. Behaviour must not change at all: hover hints, the enabled-state guards, undo and apply should all work exactly as they do now.

Today the form's undo routine is `EditHsChrHueSensRestoreBackup`. Its own summary says it undoes the last apply and does nothing when there is no backup bitmap or no counted apply. It is called from `cmd_Undo_Click`, from `undoToolStripMenuItem_Click`, from `UndoButton_Click`, and from the catch block that rolls back a failed apply. Three highlight helpers make the label stand out and show its hint label while the mouse is over the button: `OnOffSwitches_ToggleColorSensitivitySwitch`, `OnOffSwitches_ToggleHueSensitivitySwitch` and `OnOffSwitches_TogglePrimaryColorSwitch`. They act on `btnApplyEdit`/`lblApplyEditHint`, `btnUndo`/`lblUndoHint` and `btnSave`/`lblSaveHint`. The mouse handlers that call them are named `cmdColorSens_*`, `lblColorSens_*`, `cmdHueSens_*`, `lblHueSens_*`, `cmdPrimaryColor_*` and `lblPrimaryColor_*`, and the apply click is `cmdColorSens_Click`.

None of these names match the controls they serve. Reading the designer wiring, you have to map "ColorSens" to apply, "HueSens" to undo and "PrimaryColor" to save in your head. That is exactly how someone ends up hooking a hover handler to the wrong button.

I'm doing a pure rename. The undo routine becomes `UndoLastApply`, and the helpers become `HighlightApplyEdit`, `HighlightUndo` and `HighlightSave`. The event handlers follow the usual control-name-plus-event pattern, such as `btnApplyEdit_MouseEnter` and `lblUndo_MouseLeave`, so each one names the control it is attached to. The apply click becomes `ApplyEdit_Click`, because both `btnApplyEdit` and `lblApplyEdit` use it. That matches how `UndoButton_Click` is already shared by `btnUndo` and `lblUndo`. I'm leaving `UndoButton_Click`, `SaveImage_Click` and `cmd_Undo_Click` alone, since their names already say what they do. I could merge the three near-identical highlight helpers into one method that takes a button, a label and a hint. That would be a behavioural refactor, though, and this pass should only rename. Bodies stay as they are, including the guard where a disabled button ignores mouse-enter but is still reset to plain on leave. The doc comment on `UndoButton_Click` still says "hue-sensitivity button", so I'll reword it to say "undo button". The `#region reset button functions` label stays as it is here.

The designer file has to change at the same time. Every `+= new System.EventHandler(this.cmd…)` or `this.lbl…` for `btnSave`, `btnApplyEdit`, `lblApplyEdit`, `lblUndo` and `btnUndo` must point at the new names, or the build breaks. The `lblSave` hover wiring further down probably needs the same update, and I still need to check that block. Because the compiler catches any stale designer reference, those are low risk.

The riskier spot is the test helper. `Apply` in the test class calls `Gui.Click(w, "cmdColorSens_Click")` with the handler name as a string, which is probably resolved by reflection. The compiler won't flag it, and after the rename it would fail only at runtime. It has to become `"ApplyEdit_Click"`. I should also search the test project and any other string-based lookups for the remaining old names.

For tests, the existing apply test, once pointed at `ApplyEdit_Click`, should still drive a full apply and leave undo enabled. An undo test should confirm that `UndoButton_Click` restores the backup and then does nothing on a second call. Ideally there would also be a check that hovering an enabled button shows its hint label, and that leaving a disabled one hides it. That pins down the behaviour that must survive the rename.